The tests for the lab-side and user-side PhotoShare plug-ins each carry their own copy of the same setup. That setup puts the plug-in DLL where the program loads it from (Application.StartupPath, which under dotnet test is the test host's folder), writes a test config next to it, and afterwards removes it or restores the shipped config. I want this logic kept in one place so the two tests cannot drift apart and new plug-in tests can reuse it.

Today both tests do the same things inline. Each one compares Application.StartupPath with AppDomain.CurrentDomain.BaseDirectory, after trimming trailing slashes, to decide whether the plug-in sits somewhere other than the build output. If it does, the test copies the DLL over. It reads the shipped ".config" from the output folder, writes its own config beside the plug-in, and in a finally block either deletes both files or writes the shipped config back. Only the DLL name and the config text differ between the two copies. The lab-side test also runs its licence-guarded CommonData construction inside the try block. That body has to become a delegate, and its assertions must still run before the cleanup.

I'll move this into a static helper on JobsFixture. It takes the plug-in name, the config text and an Action, since both callers already live in that test project. The helper has to write the config inside the try so that a failed write still triggers cleanup, as it does now. Locals like share and folder stay reachable because the anonymous delegate captures them. The existing assertions on the user-side init, folders and files, and on the lab picture width, keep pinning the behaviour. What they should also pin is that the shipped config is back in place afterwards, so that the tests do not depend on the order they run in.